The random-roll locals in several scripts have vague names (ran, r, array) that hide what the value is for. Rename them to say what they mean, with no change in behavior, so the gift, item and selection logic is easier to read and review.

In RandomGift.GenerateGift the draw from Random.Range(0, 5) is stored in a local called ran. It drives the switch that picks the gift text and reward, and it is then saved into _choosen. The name reads like a truncated "random" and says nothing about its role. The same pattern shows up in other scripts: array holds an index in ObjectEnabler and ObjectManager, and r picks an AI item in PhotonAIManager. I'm renaming the local to roll here, to index and item in those scripts, and probably to similar names in other files that still need a look.

This is purely local. I'm not touching _choosen or the range bounds, since other code may read _choosen. Every use of the old name has to change together, or the script won't compile. There is no new logic to test. A quick check that each of the five gift cases still fires and that _choosen matches the displayed gift is enough.